The code that launches the rundll process is cluttered with leftovers. It computes a UMDF driver folder path and a StringBuilder that are never used, and it builds a formatted command string and throws it away. There is also a typo in a comment and an unclear zero-handle initialisation. The goal is to tidy this so the launch logic reads clearly, with no change in behaviour.

The method that starts the process creates a StringBuilder sbCommandLine that nothing reads. It builds sysPath from the Windows folder plus a System32\Drivers\UMDF suffix, and nothing uses that either. It copies strRunDllPath into a local strExec only to assign it to FileName. After setting Arguments, it calls String.Format with a different, unquoted layout and discards the result. That discarded call is misleading, because a reader could take it for the actual command line, and its argument order (exec, DLL, glgps_main, config, job) differs from the comment. I will delete all of it and assign strRunDllPath directly to StartInfo.FileName. The Arguments line and its explanatory comment stay exactly as they are, since that quoted form is the one that really runs. I also do not want to move the unused String.Format into a log line, because that would add behaviour this cleanup is not meant to change.

In the constructor I will replace (IntPtr)0 with IntPtr.Zero. It means the same value and is the idiomatic spelling. I will also fix "bottun" to "button" in the start-button comment. None of these edits should change runtime behaviour. A quick manual check is enough: start a job and confirm that the child process receives the same quoted DLL path, glgps_main, config path and job name as before.